An expired social login token is only exercised today by hand-setting the client's saved preferences, so nothing checks what really happens when a token runs out mid-session. The wanted behaviour: when a Facebook token expires while the player is in a classic game, the ladder submission fails and the client marks the token invalid. On the next prompt the player renews the login and keeps the same account and session key. The game server needs a way to make tokens expire quickly so tests can cover this.

The current test, ExpiredSessionIsRenewedThroughTheSameAccount, creates a Facebook user on the shared server, copies its sessionKey into the prefs, and forces is_access_token_valid to 0 along with the daily-reward dates. That proves the renewal dialog appears, but it skips the real failure path. Nothing shows that an expired token actually causes a ladder call to fail, or that the client records the failure itself. It also does not check that renewal keeps the original session key rather than quietly making a new account. To test the real path I need a server whose tokens expire in about a second. Waiting out a production-length lifetime is not practical. So I plan to give Server a constructor that accepts a token lifetime. The test disposes the shared server first and starts an expiring one on the same url, probably because both cannot listen at once.

The new test marks the tutorial complete, logs in with the Facebook button, and reads the single user's sessionKey from the expiring server. It then sleeps past the one-second lifetime and plays a classic round long enough to finish, which is probably when the score reaches the ladder. After that it asserts the client has written is_access_token_valid=0. The existing dialog assertions stay. The test also pins that, after renewal, the validity flag is back to 1 and session_key still equals the original key. For this to pass, the server probably has to reject expired tokens on ladder calls and the client has to clear the flag when that happens. Both still need a look.